In the config value parsing, the helper that strips surrounding quotes from a value takes its quote character through a parameter named `v`, which says nothing about what it is. Give it a descriptive name so call sites and the helper read clearly. Parsing behaviour must not change.

Right now, when the parser sees a value that starts and ends with a double quote or a single quote, it calls GetFencedString and passes that character as the named argument `v`. The helper finds the first and last occurrence of `v`, returns the text between them, and returns string.Empty when nothing lies between them. Nothing here is broken. The name `v` is simply opaque, and because both callers use named arguments, the bad name shows up at every call site too.

I'll rename the parameter to `quote`, update the IndexOf and LastIndexOf uses inside the helper, and change the two named arguments at the call sites to match. The method is private static, so I don't expect callers outside this class, though a quick search is cheap. The logic, including how empty or single-character fenced strings are handled, stays the same. Existing parsing tests for quoted values, if there are any, should pass without changes.